Several code-behind pages carry "Mended: ..." comments that narrate earlier fixes, such as the ~/temp/ picture path and the Cat_ProductLists.aspx link case. They read like changelog entries and clutter the source. Remove them everywhere and leave behaviour exactly as it is.

In this file, the handler reads Request["avtor_url"] and maps the picture through Server.MapPath("~/temp/" + s1). After the update of purchase_categories, the code redirects with Helper.ResultAjax to "Cat_ProductLists.aspx?id=" + id. Each of these spots has a "Mended" comment above it. The comments explain why the code is now correct, not what it does, and that history belongs in version control. Other files have the same kind of notes, some of them trailing on a code line, such as the dt.Text range label and the RowFilter escape.

I could rewrite the notes into neutral explanations. The paths, the link case and the swapped query parameters are plain enough without them, though, so I delete the notes. Where a note trails a statement, only the comment goes and the statement stays unchanged. Afterwards the build should compile, a search for "Mended" should find nothing, and the add and edit flows should still use ~/temp/ and redirect to Cat_ProductLists.aspx.